The MDX built from a function's first parameter does not match what the parameter actually holds. For the functions that fall back to a member when the value is empty, the output uses a single member's unique name instead of the parameter's member expression. The Order and caption-exclusion branches read the parameter's display name instead of its expression. Related code is moving to clearer member names, and this MDX builder has to read the same parameter fields so that the generated MDX is correct and stays in step.

Today, when the first FunctionParameter has an empty ValueExpression, this code appends Member.UniqueName in three places. One is the branch whose comment says Member must be set whenever Value is empty. One is the branch just after it. The third is the later branch that runs after a Select Case. The Order branch tests FunctionParameters(0).Name <> "" and, unless the part of the item name before " -" is "OrderByABC", appends ", " plus Name. The caption branch splits Name on "CAPTIONS" and keeps the second piece. So the sort or filter text comes from the parameter's name. A single member's unique name also stands in for whatever set the parameter describes.

The cause is that the parameter carries richer fields: MembersExpression for the member set, and Expression for the sort or caption text. This builder reads the older fields. The other files are already renaming things in the same direction. ParserFunction now uses FunctionName, Tag and FunctionParameters. Measures use Expression instead of CalculatedFlag, and the XML writer emits UniqueName and Caption correctly. I want this builder to use the same source fields. I could keep Member.UniqueName and add fallbacks, but that would keep two ways to read the same thing. Switching to MembersExpression and Expression is the direct fix. It also removes the need to dereference Member, which would fail if Member were Nothing.

The edge cases stay as they are. An empty ValueExpression still selects the member path, and otherwise ValueExpression wins. Order still needs a non-empty value, now Expression. "OrderByABC" still clears the template, and the direction logic after that is unchanged. The caption split still yields "NOT ()" when the marker is missing. Its comment example, "xCAPTIONSa|b" giving "NOT (a OR b)", now applies to Expression. If MembersExpression is empty, the template will just lack that piece, so I should check that callers fill it in. It probably means ParserFunctionParameter must expose MembersExpression and Expression if it does not already. Whatever populates those fields needs a look.

Tests should check several things. An empty ValueExpression should emit MembersExpression verbatim. A non-empty ValueExpression should still win. Order should append Expression and skip when Expression is empty, and OrderByABC should still drop it. The caption split should use Expression, including the "xCAPTIONSa|b" case.